This file no longer compiles against the regenerated ORM layer. The field index enum members now carry "fld" names, and FindAllAsync takes an extra row-limit argument. The exercise-tag lookup should build again and still return every tag row for the given exercise ids.

The by-exercise-id lookup in this file builds its WHERE clause with AppendNameIn on SCExerciseToExerciseTagFieldIndex.SCExerciseId. It then calls SCExerciseToExerciseTagOrm.FindAllAsync with the field indexes, that condition and a null ordering. The regenerated ORM probably renamed the enum members to the fld prefix, so the member is now fldExerciseId. FindAllAsync now also wants a top-count argument. Elsewhere in the codebase, -1 is the value for "no row limit", so I pass -1 here. That keeps the lookup returning every matching row. A limit of 1 would silently drop tags.

The early return of an empty array for an empty id collection stays as it is. The same edits are already in place in the SCExerciseToPerson counterpart and in the other callers of the renamed members. A test should check that several exercise ids return all of their tag rows, with nothing truncated, and that an empty id list returns an empty array.